Two grid cases render wrong today. A bound column on a nested expression such as `p => p.Name.Length` does not render its value; it probably throws instead. A grid with no configured columns prints a header row with every property, but its body rows have no cells. I want both to produce correct, HTML-encoded cells, so a grid can show derived values and can work without any column setup.

Each configured column is matched by name against the record's own property metadata. For a nested expression like `p.Name.Length` no property matches, so `columnMetaData` stays null. The fallback branch then calls `Render` on anything whose type name contains "GridColumn", passing null for the view data. Inside the bound column's render, `prop` is null and `prop.TemplateHint` probably throws. A lookup by the expression's last member name would not help, because `Length` is not a record property, or it could land on the wrong one. So when `prop` is null I want the bound column to evaluate its own `Expression` through `ModelMetadata.FromLambdaExpression` against the record. The caller then has to pass the record's metadata rather than null. I'll also narrow the type-name check to "GridBoundColumn" so only bound columns, which have an expression, reach that path. `FormatExpression` has the same name-lookup limit, and the same lambda evaluation fixes it.

When `ColumnsDefinition` is empty, the row should emit one HTML-encoded cell per public property of `TValue`, in the order the header uses. In the tests, the configured grid gains a trailing `Name.Length` cell holding 3 for both "a&b" and "Pen". The default grid's first row should read a&amp;b, 7, 2, 1, which confirms the encoding and the column order.